After connecting, the logged user's id is never filled in from the user table. The identify string and per-user data such as saved search filters then hang on an id that does not match the logged-in login. Connecting should resolve the id from the `usuarios` row whose name equals the login, and use 0 when no such row exists. A test should prove the right row is picked.

Today Connect_Database sets Usuario.Login and Usuario.Name from MySql_User_Name and builds Usuario.Identify right away, but nothing sets Usuario.Id. Any per-user data keyed on Usuario.Id, such as the search filters the simple-search tests clean up, probably ends up under a default value. The current test only checks that Identify starts with whatever Usuario.Id already holds plus "_", so it can never fail on this. I look the id up in the domain schema's `usuarios` table by `nome` with a parameterised command, because the login comes from the registry. The lookup has to run after Initialize_Schema_Name_Integration, since it needs Integracao.BD_Dominio. Identify has to be built after the id is known. If no row matches, the id falls back to 0.

For the test, I insert two users, 906 'outro' and 907 'root', and remove them in a Finally block. The test then asserts Usuario.Id is 907 and Identify starts with "907_". That proves the match is by name and not simply the first row. The rows go into `nss`, which I expect to be the domain schema in the test setup; that still needs a check.